On a fresh install with no customers, the Search button on the customer screen starts disabled, which is fine. It stays disabled after the first customer is created and saved, and after more are added. It should become usable as soon as at least one customer exists, the same as the search box and the find-on dropdown next to it.

The code that sets control states by customer count has three branches: exactly one customer, 2 to 10, and more than 10. Each enables tbxSearchOnCustomer and cbxFindOnCustomer, but none enables btnSearch. So if the form opened with nothing to search and the button was switched off, it stays off once customers appear. I'll set btnSearch.Enabled = true next to the search box in all three branches, so the button always follows the box. I'm not moving it to one shared spot, because each branch already spells out its own enabling and the 2-to-10 and over-10 branches deliberately leave other controls as an earlier call set them. Whether a branch for zero customers disables btnSearch again still needs a look. Other places that toggle the search box may need the same treatment.

The test should create empty databases with the make-databases script and point both connection settings at them. It should assert that Search starts disabled, then create and save a first customer "Anna". After saving, it should check that the name is still shown and that Search is now enabled. It must restore the settings and delete the temp directory afterward.